The named-pipe client and server code carries copy-pasted comments. Both threads are labelled "Write the write on a separate thread", which says nothing about what they run. Small declare-then-assign patterns add noise too. The code should read clearly, with comments that match what each thread does, and behave exactly as it does now.

This is a readability pass over the pipe client and server. In the client, `temp` is declared and then assigned from `reader.ReadLine()` on the next line. I can fold that into one initialization. The handshake check against "Waiting" and the comment explaining it stay as they are. The comment "Write the write on a separate thread" appears above both `myClientThread` and `myServerThread`. It is garbled and misleading, so each should say plainly that it runs the client or the server on its own thread. I am not changing any thread creation, delegates or stream handling. The work stays cosmetic so the behaviour cannot shift.

The sibling helper file gets the same kind of cleanup. That means collapsing the `Thread thread;` declarations and giving the DES helpers names that match what they do. The pipe code itself needs no new tests. The existing behaviour still worth pinning down is that a client only sends its message after receiving "Waiting" and drops it silently on any other first line.